The adapter's machine-parameter lookup goes by several names across the solver classes: GetMachineParameter in ProcessingPipeline, an unclear short name in others, GetMachineConstant in one place. Callers should reach it under one consistent, readable name, so the numeric kernels are easier to read and maintain.

In ProcessingPipeline the tolerance setup reads ulp and safeMin through adapterFactory.GetMachineParameter, passing string resource keys. Each tolerance is then max(m, n) times the norm, floored at safeMin, times ulp. The same lookup is spelled ljh in SignalRotator, FilterBankProcessor, EigenSolver and SolverKernel, GetMachineParameter in BlockRotationSolver, and GetMachineConstant in SignalAnalyzer. I am settling on GetParameter everywhere and switching this call site to match. The keys and the arithmetic stay exactly as they are, so the behaviour should not change.

This is a pure rename, so the risk is a caller left behind or a second overload that still resolves. I still need to check the adapter type's declaration and every other file that uses it, including the files I haven't changed yet, so the build catches any stale names. The scaling routine is being unified to Scale and the reflector routine to GenerateReflector in the same spirit. A regression test should confirm that tolA and tolB come out numerically the same as before for a fixed input.